When a clone is materialised, the scan controller picks its focal point in Awake, before the caller can set isRogue. Rogue clones therefore get the wrong focal point and lift position. The focal point should honour isRogue, and the clone test should still check that the creature ends up in the air.

Right now the clone test asserts that the body sits above y 2 straight after NextClone returns. That works only because Awake both freezes the creature and moves it into the air. I am moving the focal-point choice, and with it the move into the air, from Awake into Start, because isRogue is assigned only after AddComponent returns. Awake still freezes the creature, so the test can keep checking before the first step that the first hurtbox's GameObject is inactive and the characterMotor is disabled.

The move now happens when Start runs, which is probably on the first host step. So the height assertion has to follow UnityEngine.Host.Step(), next to the check that BaseAI is disabled and that the chamber root exists. This pins down the new order: frozen at once, raised and chamber-built after one step. The class summary needs the same wording update.